When a scalar query returns no rows, the helpers that run it crash with a null reference error instead of returning a result. An empty result should give zero from the numeric helper and an empty string from the text helper, so callers can handle missing data.

The generic helper passes the scalar result `code` to `Type.GetTypeCode(code.GetType())`. Its comment says integer and text results become T and any other type yields zero. But ExecuteScalar returns null when the query matches no rows, so `code.GetType()` throws before the switch runs. DBNull already works, because it has a type code of its own. The string helper `executeScalar` calls `.ToString()` directly on the ExecuteScalar result and fails the same way.

The fix I'm making is a small null guard instead of separate early returns. `Type.GetTypeCode(null)` returns TypeCode.Empty, which probably lands in the existing default branch and gives zero. That way the fallback stays in one place. I still need to confirm the default branch covers Empty. For the string helper, the object overload of `Convert.ToString` returns an empty string for null, which matches what DBNull already gives. Tests should run a query that returns no rows through both helpers and check for zero and an empty string. They should also check that ordinary integer and text results are unchanged.